The Player class, like the code around it, carries small readability problems. The game state starts as a bare number whose meaning is not obvious, and the blinking logic declares a time variable only to overwrite it at once. I want this cleaned up with no change in behaviour, so the code is easier to read and maintain.

Right now `gameState` is initialised to the literal 1. Nothing in that line says which state 1 stands for. The project already keeps named values in `Constant`, and elsewhere the code compares tags against `Constant.Player`, so I'll use the named state `Constant.State_Normal` for the initialiser. I still need to confirm that it equals 1 and that every comparison against `gameState` agrees with it. If it doesn't equal 1, the starting state silently changes.

In the invincible blink and in `updatePowerup`, `float t` is declared as 0 and then assigned `Time.time` on the next line. I'll fold each into one initialised declaration and leave the `Mathf.Floor` modulo checks alone. The same tidy-up goes into neighbouring classes: redundant parentheses around `Time.time` and `true`, two needless `*1`s, and a literal array size. None of this should change runtime behaviour. A check only needs to show that a fresh game still starts in the normal state and that the blink timing is the same.